The drop-down list of the combo button control breaks once its window has been closed or disposed: later requests to open it never show a list again, because the window is not rebuilt. Reopening should recreate the list and show it at once. Also, picking an item writes its text into the box, and that write starts a fresh lookup. A chosen value should simply be accepted.

In NewComboButtonList, the first call creates FormComboButtonList and returns without showing it. Every later call places and shows the existing window. NewCombo is set to true under some condition just above, probably when the window is missing or disposed. The create branch, however, also requires MyFormComboButtonList to be null. So after disposal the stale reference blocks creation, and the code falls through to showing a dead window. My fix is to drop the null requirement and create whenever NewCombo is true. Before creating, I record whether a window already existed. The very first creation keeps its current behaviour of not showing. Only when I am rebuilding a disposed window do I call NewComboButtonList again, so that the normal show path places and displays it without repeating that logic. I need to confirm that the NewCombo condition is false for a freshly built window; otherwise the recursion never ends. The parameter still has no effect, and I update the doc comment to say so.

In ChoooseFromList, RaiseTextChanged is currently cleared only after textBox1.Text is written. The TextChanged triggered by that write therefore still runs the lookup path. I clear it before the write instead, and rewrite the comment to match. I should still check where the flag is set back to true.

Tests should cover three things. Closing the list window and then triggering the drop-down again must show a working list with the choose event wired. Choosing a row must not start a new lookup. The first-ever call must still create the window without showing it.